The "export all FSV" actions for the Mono/Split, TDM, hydro LT and hydro HT families do not export anything useful. The export view never recognises the type it is opened with, so it selects no device units and finds no display frame. The result has no field-setting cells filled in. It also looks for the model information on the wrong class of unit. Each of the four export actions should collect the matching units on the selected control unit and fill in that family's FSV frame. Service staff rely on these exports to save and compare installer settings.

This view builds its device list by branching on the EHSEvents type it receives. Each branch walks the DeviceUnits of the selected control unit and keeps only units whose address class is EHSOutdoorUnit. It skips units that have not reported VAR_in_model_information, then accepts a value range per family: 115–116 for Mono/Split, exactly 117 for TDM, 110–119 for hydro LT and 120–129 for hydro HT. A second block picks the frame id from the same type: ID_HYDRO_HT_FSV, ID_HYDRO_LT_FSV, ID_EHS_Mono_Split_FSV or ID_EHS_TDM_PLUS_FSV. Any other type leaves the id empty, so no frame matches and no cells are filled.

Two things break this. First, the branches compare against MonoSplit, TDM, HYDRO00 and HYDRO01, but the export commands are probably raised with the ExportAll*Fsv event values. None of the branches fire, and the frame id stays empty, which explains the blank export. Second, the filter uses EHSOutdoorUnit, but the value it reads is an indoor-side variable (the "in_" prefix suggests this). The hydro and EHS modules that report it are addressed as Indoor. So even with the right type, the list would probably come out empty.

I align both the unit selection and the frame selection with ExportAllMonoFsv, ExportAllTdmFsv, ExportAllLtFsv and ExportAllHtFsv, and I switch the class check to NAddress.AddressClass.Indoor. I keep the ranges, the model-information guard and the frame ids exactly as they are. The logic is sound; only the identifiers it keys on are off. I could translate the new event values back to the old names at the call site, but that leaves two vocabularies for one concept. The companion import view is moving to the matching ImportAll*Fsv names and Indoor in the same way, and the duct and outdoor option views are also moving to the current AddressClass, SystemFeedbackContext and EepromContentType names. One consistent naming across the views is cleaner than a shim in each.

The range overlap stays as it is. 110–119 contains 115–117, so a Mono or TDM unit would also be collected by an LT export. The import side already documents that one unit can appear under more than one type. Units that have not reported model information are still skipped rather than treated as errors. An unrecognised type still yields an empty frame id and no cells, which is acceptable. I still need to check whether that case should report something to the user. I also need to confirm that no other reference to the old event and class names remains anywhere in the project, and that the menu entries really raise the ExportAll* values.

A test should build a control unit with Indoor units whose model information is 110, 115, 117 and 125, plus an outdoor unit. For each of the four export types, it should assert which units are selected, including the overlap, and that the outdoor unit never is. It should also assert the frame id chosen per type, and that an unrelated type produces an empty id.